The serializer enum value for XML is being renamed to make explicit that it means the Microsoft XML serializer. The statistical settings load and save paths still compare against the old member name, so they must follow the rename to keep compiling and keep writing XML files correctly.

Right now StatisticalSettings.Load checks the serializer argument against App.Serializers.Xml, then against Json, and picks IO.File.Xml or IO.File.Serializer accordingly. The save path does the same with _parent.Serializer. The enum member is being renamed to MicrosoftXml, and once that happens these comparisons no longer compile. The fix is a straight rename of the enum reference in both branches. I am not adding a fallback or alias, because the rest of the settings code uses the same compare-and-dispatch pattern, and a mixed scheme would be confusing. The IO.File.Xml calls stay as they are, since only the enum member's name changes.

The same edit is needed in SystemSettings load/save and in the plugins load/save Select Case. I should also search the project for any other App.Serializers.Xml references, including any code that reads the enum by name from config. A test should round-trip StatisticalSettings with the serializer set to MicrosoftXml and with Json, and confirm the matching file format is written and read back.